Every check builds its descriptor and its fix proposal by naming the constructor parameters, so renaming those parameters breaks every check at once. The version banner check should construct them without depending on the parameter names, and produce exactly the same descriptor and fix proposal as it does today.

Today `VersionBannerCheck` builds its `SecurityFixProposal` with `Summary:` and `Rules:` labels. It builds its `Descriptor` with `Id:`, `Name:`, `Category:`, `Severity:` and `Needs:` labels. These labels tie the check to the current parameter names of those two types. That is probably why a reshape of the types is awkward now: each check file would need editing. The other checks use the same labelled style, so they need the same treatment. In some of them, the `replace: true` argument to `AddResponseHeader` also becomes `pagesOnly: true`.

I am switching these calls to positional arguments. I am not renaming the labels, so no call to these two constructors depends on the parameter names at all. The risk is ordering. The values must go in as id, name, category, severity, needs for the descriptor, and summary then rules for the proposal. A swapped pair of strings would still compile. The object initializer that sets `Description` stays named. `RemoveResponseHeader` keeps its arguments. A test should pin the descriptor fields: "FXZ-LEAK-001", Leak, Info, and ResponseHeaders. It should also check that the proposal summary lists the headers and gives one rule per name.